When a domain's Active Directory servers sit in more than one site, the server sync editor does not show the saved priority order. If I move a server from a second site to the top and save, reopening the editor lists the first site's server first again. Saved servers from a later site can even end up below unsaved servers from an earlier site. The editor should list every saved server of a domain, checked, in its stored priority order, whatever site it is in, and only then the remaining servers. Otherwise what the editor shows does not match the saved configuration.

The tree is built in `AddEditServerSync` by walking each domain and then each site inside it (the inner `pair2` loop). The saved-configuration pass runs inside that site loop. For every site it walks the saved sorted list for the domain and adds, checked, only those saved hosts it finds in that one site's server list. Then it appends that site's remaining servers. So the saved order only holds within a single site. Across sites, the site enumeration order wins. With dc1 in "alpha" and dc2 in "beta" saved as dc2 then dc1, the alpha pass adds dc1 before the beta pass ever reaches dc2. The unsaved servers of an earlier site also land ahead of saved servers from a later site.

The fix is to move the saved-order pass out of the site loop so it runs once per domain, before any site is visited. It matches saved hosts against the domain's servers from all sites, flattened with `SelectMany`. The per-site loop then only appends what is left. Its existing comment says hosts already present are skipped by node key, which I should confirm still holds once the saved nodes are added earlier. I could instead collect and sort all nodes after the fact, but hoisting the existing logic is smaller and keeps the behaviour the comments describe. Lookup stays on the raw `pair.Key`, so an empty domain still matches its entry. A saved host no longer in the forest is still silently dropped. If the same host appears in two sites, `FirstOrDefault` takes the first one.

The test sets up one domain with two DCs in different sites and adds them through `ISM.AddAD`. It constructs the editor with a saved list that puts the second site's server at priority 0. It then asserts that the domain node's children come out as dc2 then dc1, and that both are checked.